In the ad setup in GameManager, the local variable holding the banner ad unit ID is named `rewardedId`, but it is only used to create the bottom banner. The misleading name makes it easy to wire the wrong ad unit later, so it should read as the banner ID.

Right now the setup declares `rewardedId` with the value "YOUR_BANNER_AD_UNIT_ID" and passes it to the `BannerView` constructor for the bottom banner. The rewarded video, though, comes from `RewardBasedVideoAd.Instance` and takes no ID at this point. So the name points at the wrong ad type. Someone pasting real unit IDs could easily put the rewarded unit into the banner, or go looking for a rewarded ID that isn't here.

The fix is to rename it to `bannerId` and update its one use in the `BannerView` call. It is a local, so nothing outside this method can depend on the name. The banner setup, the interstitial and `MobileAds.Initialize(appId)` all keep doing what they do now. There is nothing to test beyond a build, since behaviour does not change. It is still worth checking that the rewarded ad load elsewhere uses its own correct unit ID.